The tests that inspect the large-map overlay each fetch it in their own way, by reaching into the map image's children by index. They also read overlay pixels through a helper that lives in one test class, and another test class borrows that helper from it. This spreads knowledge of the overlay's layout and texture grid across test classes. I want one shared place that every test uses to locate the overlay and read a world position's pixel.

Right now the overlay test in this class gets the overlay by taking index 1 of `m_mapImageLarge.GetComponentsInChildren<RawImage>(true)`. It reads pixels with an internal static `Pixel` helper that maps world (x, z) onto the 1024-cell, 20 m texture grid. A fog-related test in another class repeats the same child lookup and calls `JobTests.Pixel`. So one test class depends on another's helper, and the assumption that the overlay is the second RawImage appears twice. If the overlay's place in the hierarchy or the texture's resolution ever changes, every copy has to be found and fixed.

The shared test fixture, `Game`, is already the common harness. It builds ships, runs frames, and holds the plug-in's static state. I'll put both pieces on it as public statics: `LargeMapOverlay()`, which does the child lookup on `Minimap.instance`, and `Pixel`, with its body unchanged. That means adding `using UnityEngine.UI` there. Then I'll drop the local helper here and switch both call sites over. I'm not changing the index logic or the coordinate math, so the overlay test and the fog test should still assert exactly what they did: the fill colour inside the locked area, transparency outside it, the border colour at the edge, and fog hiding until `CfgShowThroughFog` is set. No new test is needed. The existing ones passing unchanged is the check.